The test helper module can build the main license form without running its startup, but tests for the clients list and search still have no quick way to get the form as it is after Load. They also have no way to press its toolbar Iniciar button. Both are needed so client tests can exercise the real form behavior.

The helper module already has FormaSinInicio, which returns an frmLic_MenuPrincipal without its Load logic, plus a Llamar helper that invokes private members by name. The new client tests need the form in the state Load leaves it in after validations and access. That means it is shown, with controls created, fields initialized, clients listed through Exhibe_Cli, and the editable controls disabled through ActivarInactivar_controles(False). I will replay exactly those private routines in that order instead of running the full Load. Load's validations and access steps probably need things a test does not have.

For Iniciar, I will raise tbaPrincipal_ButtonClick with a ToolBarButtonClickEventArgs built from Buttons(2), on the assumption that index 2 is Iniciar. That is better than calling Ejecuta_ProcesoCli directly, because the toolbar dispatch stays under test. The client tests should confirm that lblCli shows the full count after loading and the filtered count after searching by fiscal or commercial name.